The DSF and Infisc request builders each carry their own copy of the same routine: pick the output path for the service, open a UTF-8 (no BOM) XML writer, write the document, show the error and return an empty string if anything fails. A new Equiplano integration needs the same routine, and a third copy would make the three drift apart. I want that shared part to live in one place, so each provider only describes its own elements. The DSF files written must keep their content and element order.

Today DSF's `Gerar` does everything itself. It gets the path from `RetornaPathPorServico`, opens an indented `XmlTextWriter` with `UTF8Encoding(False)` and writes the `ns1` root. Inside `Cabecalho` it writes `CodCidade`, `CPFCNPJRemetente`, then each `campos` pair, then `Versao`, and optionally the `Lote`. On failure it shows a `MsgBox` tagged with `servico.ToString() & " DSF"` and returns `String.Empty`. Infisc has nearly the same body, and Equiplano would need it again.

I'll move the path, writer setup and error handling into `RespostaNfse`, next to the other shared response code. The caller passes a lambda that writes only the document's content. The pair-writing loop becomes a small shared helper as well. I could have pulled out only the loop and left each provider opening its own writer, but the try/catch and the path lookup are the real repetition. The DSF prefix and `ns1` root differ per provider, so they stay in the lambda. DSF then sends its two fixed header fields and its `campos` through the same helper, in the same order as before. An empty `campos` gives an upper bound of -1, so the loop writes nothing, same as now.

Two small differences come with this. The error message loses the " DSF" suffix and keeps only the service name. Infisc's files become indented, since the shared writer always indents, which is probably harmless but worth checking against that provider. Any test should confirm that the DSF files stay byte-identical: no BOM, same indentation, `Cabecalho` order unchanged, `Lote` present only when given. It should also confirm that a write failure still returns an empty string.